The icon fonts (FontAwesome and FontMaterial) need a different font name on each platform. Once the shared resources hold per-platform values, every code-built view that reads them as plain strings fails, and its icon labels and footer buttons can't be created. Icons should render with the right font everywhere.

Here the media-type label reads the "FontAwesome" resource through FindResource and casts the result straight to string before assigning it to FontFamily. That cast only works while the resource is a plain string. If the resource dictionary holds a per-platform value, an OnPlatform<string>, the cast throws InvalidCastException when the view is built.

I'll cast to OnPlatform<string> and assign it to FontFamily. That probably relies on Xamarin.Forms' implicit conversion from OnPlatform<T> to T to resolve the current platform's name. I won't use "as string": it would return null for an OnPlatform value and silently fall back to the default font, which hides the problem.

The cast is now tied to the new resource type, so every code-behind view that reads FontAwesome or FontMaterial must switch in the same step. That covers labels, FontImageSource and FooterButton.IconFontFamily, whatever lookup helper each uses. The resource definitions themselves still need a check that both keys really are OnPlatform<string>, because a leftover plain string would now throw the same way.

A test should build this view and confirm that mediaTypeLabel.FontFamily comes out as the platform's FontAwesome name, without an exception.